When the Tinkerer buys a drone repair while he is in a state that a rummage cannot interrupt, such as being shocked, the rummage never starts. The drone is still made unavailable, though, so it stays unusable and no drone appears. In that case the repair should complete at once, the same as when he lacks authority over his body.

Today the purchase handler marks the interaction unavailable and then either calls SetInterruptState with a RummageAlloys at PrioritySkill, when body_sm exists and the body has effective authority, or calls FinishRepair directly. The branch checks only those two conditions and ignores what SetInterruptState returns. If his current state has a higher interrupt priority, as the shocked state probably does, the call refuses, RummageAlloys never runs, and nothing ever calls FinishRepair. The drone is left unavailable with no body spawned. That breaks the promise in the comment that the target is never left unavailable.

I'll fold the result of SetInterruptState into the same condition, so that a refusal falls through to FinishRepair just like missing authority or a missing state machine. That keeps a single exit for failure, and I don't need a separate check of the current state's priority, which could drift from what the state machine actually decides. The existing interrupted-rummage test is the natural home. After the drone goes back on sale, I shock the player with SetStateOnHurt.SetShock, step the world, interact again, and assert that the drone is gone and exactly one Drone1Body exists. I'll also update the test name and the header comment.